Every error and connection dialog raised while synchronizing media catalogs with a machine is tagged with the site code OBDAVIA_PC_01. The same generic kind of tag shows up in other flows, such as EC0363 for deletion, CODE32 for connection setup and VIEWMODELS for creation. From the code alone, nobody can tell which operation a reported error came from, and support cannot trace a dialog back to the feature that raised it. The sync flow's dialogs, covering the media limit, save failure, delete/register/update failures, model mismatch, the printing refusal and connect errors, should carry a site code that plainly names media catalog synchronization.

In this logic class, every failure path in the sync flow passes SiteCode.OBDAVIA_PC_01. That covers the local media limit check against ParameterDefine.MaxNumberOfMedia and the count-over check against machine.CatalogMaxEntries. It also covers the catch around saving media, the delete, register and update error helpers in LogicUtils, the AreValidMedia guards, the connect errors when fetching machine info or media, the IsSameTypeAndModel mismatch and the IsPrinting refusal. Each call site picks the message key and the site code on its own, so the code is repeated in roughly a dozen places.

The trouble is that the name OBDAVIA_PC_01 says nothing about the operation. The site code exists so a dialog can be tied back to where it came from, and an opaque identifier defeats that. The sibling flows have the same problem. Deletion uses EC0363, connection setup uses CODE32, and the main view model uses VIEWMODELS, MediaDelete, LocalFileStore and MediaExport in ways that don't line up with what they describe. So this is part of a wider rename toward operation-named codes. Here the flow is catalog synchronization, and I'll use SyncMediaCatalogs. Alongside it come DeleteMediaCatalog, MachineConnectionSetting, CreateMediaCatalog and Export for the other flows.

I considered a class-level field or helper that holds the code once, so future edits touch a single spot. The current style passes the enum value inline at each call, both to DialogService.ShowErrorDialog and to the LogicUtils.Show*Error helpers. The other files in this rename follow the same inline pattern. Keeping the inline form makes the change a pure substitution with no structural risk, and it matches the surrounding code. Centralizing can come later if wanted.

The enum definition has to gain the new names. Every remaining reference to the old names across the project has to be updated or the build breaks, so I'll search for OBDAVIA_PC_01 and the other retired members. One thing needs checking before I drop the old member. If any code maps site codes to persisted values, log strings or resource lookups, those mappings must follow the rename. The numeric value behind SyncMediaCatalogs probably should match what OBDAVIA_PC_01 had if anything external depends on it. I still need to look at how SiteCode is consumed to confirm that.

Behaviour otherwise stays put. The message keys, the return values (SyncronizedResult.CreateErrorResult, UpdateMachineMediaResult.Failure, GetMachineMeidaResult.CreateErrorResult with the existing hasChanageTraySetting or false flags) and the log lines are untouched. The register-failure path that deletes the item from the machine before showing the error also keeps its order. Only the tag attached to each dialog changes. The odd spellings like Meida and Chanage are left alone so this stays a focused rename.

For tests, a mocked DialogService should verify that the representative sync failures pass SiteCode.SyncMediaCatalogs with the expected message key. Good cases are exceeding MaxNumberOfMedia, a model mismatch, a printing machine and a failed machine-info fetch. For the LogicUtils paths, a non-success status code on delete, register and update should reach the helper with the same code. A reflection or grep-style check that the retired enum names no longer exist would catch any stragglers left behind.